The play-mode tests walk the user's path through the app with helpers that are scattered and duplicated. There is a static OverlayFlow class with its own title-idle, stage, click and expect helpers. The title tests carry a private copy of Wait, Click, Count and ToIdle. Each copy has slightly different behaviour, for example a 0.1 versus 0.2 second pause before clicking. I want one shared way to reach the title idle state or the stage, click a shown object and wait for screen text, usable straight from the test world. Every test should then read the same way and behave consistently.

Today the agent-select test reaches the title's idle box through OverlayFlow.TitleIdle. It clicks with OverlayFlow.Click, which waits until the object, or its "(Clone)", exists, pauses 0.1 seconds, then clicks. OverlayFlow.Expect asserts that TestWorld.Until finds the text and dumps the screen if it does not. The title tests repeat almost the same thing privately, with Wait, Click (a 0.2 second pause and no Clone check), Count and ToIdle. Two helpers for one idea will drift, and they already differ. Every call also has to pass the world in by hand, which makes the flows noisy to read.

My plan is to put the helpers on TestWorld itself as TitleIdle, EnterStage, Click, Wait (text and condition forms) and Count, then delete OverlayFlow and the private copies. A shared static class is the other obvious option, but it still means passing the world on every call. The helpers only use the world, so they belong to it. The coupon camera helper is different: it depends on the coupon test's own directory and server, so it moves into CouponTests as CameraShows instead of onto TestWorld. I still need to decide which click pause and Clone lookup the merged Click keeps. It is probably safest to keep the Clone fallback and the longer pause, so that no caller becomes flakier.

This file only needs its calls rewritten, for example _w.TitleIdle(), _w.Click("startButton") and _w.Wait(...). The same applies to the coupon, preferences, terms and title tests, which include WaitState built on _w.Wait. ToOpening stays local because it handles the optional Terms state. The tests themselves are the check. The select flow should still show タクトを見る, cancel should leave mainAgentId empty, and confirming should save a01 and reach StageScene. A failed Wait should still print the screen, so a failure stays easy to diagnose.